The report parsers take a report object of type Cyritia.Main.Report.Parsers.Report. The rest of the code is moving to a single report type, Cyritia.Main.Report.Report. Because of this, the parsing layer (PageBreak, ReportItemList and the parser base it passes to) is out of step with the callers, and a report built elsewhere cannot be handed to these parsers without a conversion. The parsers should accept and keep the shared report type directly, so that the report model has one definition. Some stale using directives that now point at unused namespaces can be cleaned up too.

PageBreak has two constructors today. Both take a long list of factory interfaces followed by a Cyritia.Main.Report.Parsers.Report. The first constructor passes everything to the base constructor in a different argument order, including the report. The second also takes a Base parseParent and an XmlNode. It chains to the first with `this(...)` and then parses in its own body. Its comment notes that the base constructor has already wired things up by the time parsing runs. The report parameter is fully qualified with the Parsers namespace, which ties the parser to the parser-local Report class and not to the report type the project is standardising on.

The fix is to retype the report parameter in both constructors as Cyritia.Main.Report.Report. Nothing else in these constructors changes: the factory order, the base call and the `this` chaining stay as they are. I keep the fully qualified name and don't rely on a using directive. Inside the Cyritia.Main.Report.Parsers namespace, a bare `Report` would probably still resolve to the parser-local class while that class exists, so the explicit namespace avoids an ambiguity that would be easy to miss. I considered adding an implicit conversion or a wrapper from one type to the other. That would keep two parallel report models alive, which is the problem I'm trying to remove.

Other code has to follow. The base class constructor that PageBreak calls has to accept Cyritia.Main.Report.Report as well. So do the other parser subclasses that pass a report up, and probably the factories that build them, since IPageBreakFactory and friends create these objects with a report argument. ReportItemList exposes a Report property of the parser type. I retype it too, so the report can travel from the parser into the item list without a cast. Once these references move, some using directives become dead: Cyritia.Main.Report.Data, Cyritia.Main.Report.Query, the Document alias, Cyritia.Main.Model.Reports and Cyritia.Main.Model.Helper in their respective files. I drop those to keep the build warning-free. I still need to check whether the old Parsers.Report class has any remaining users before I decide whether it can go.

For testing, the project should build with every parser constructor taking the shared report type. A test should construct a PageBreak through its factory with a Cyritia.Main.Report.Report and an XmlNode, and check that parsing still runs after the base wiring. It should also check that the same report instance ends up on the ReportItemList's Report property, with no copy or conversion in between.